In the group service, several methods hold the server's reply to a group operation in a local named `app`: encrypted group creation, changing an encrypted group's picture, and fetching an invite link. The name says nothing about what the value is. Anyone reading these methods has to stop and work out that it is the operation's answer. Please rename these locals to something that describes them, so the code reads plainly. Behaviour, return values and error messages must stay exactly as they are today.

In three places the result of `SdkOp` or `Op` for a `GroupOpPayload` goes into a local called `app`. Each place then checks `app.Ok != true`, returns `app.Error ?? ""` on failure, and the create and invite places read `app.RoomId` or `app.Invite` on success. In the encrypted create path the room id goes to `NoteEncrypted` and `Adopt`. In the avatar path the result decides whether `RefreshInfo` runs. In the invite path `app.Invite` becomes the `GroupLink`. The value is plainly the answer to the group operation, and `app` hides that. The method's own comment already speaks of "the usual answer", so I'll name the local `answer` in all three places.

This is only a rename. Every condition, the `?? ""` fallbacks, the `is not { } roomId` pattern, and the `Revoke = replace ? true : null` argument stay exactly as they are. The earlier branch of the invite method already uses `reply` for a different value. Choosing `answer` keeps the two apart in the same method, and it cannot clash with `reply` or `request`, which is already a local in the avatar path. I considered just reusing `reply` in the invite method, but that would blur the encrypted-route result and the plain-route result. A name used the same way in all three spots reads more evenly.

No other file should need changes, because these are method-local names. I'll still search for any other `app` locals in this class that hold an operation result and could be renamed to match. Behaviour is unchanged, so new tests add nothing. The existing tests for create, avatar change and invite link, if they exist, should keep passing. They need to cover both the error-return branch and the success branch of each method, so that a typo in the rename gets caught.